In the compressor's sidechain-keyed path, the local flag and comments around the key tap read describe the behaviour backwards. They say frames the tap did not fill release toward silence while the key source may still arrive, and hold once it cannot. The intended behaviour is the reverse: release once the key has gone stale, and hold while the source is still writing. The wording should match that, without changing runtime behaviour, so readers are not misled.

When the compressor is sidechain keyed, it reads the key into `_keyBuffer` through `tap.Read`. That call returns how many frames it filled and sets a boolean out value that the code stores in `sourceMayArrive`, which starts as true. Frames below `keyedCount` take their detector value from the buffer. For frames past it, the detector stays at 0 and releases the envelope, unless the flag is false, in which case `useSource` becomes false and the envelope holds. The logic is sound if that out value means "the key has gone stale": a stale key should let the envelope release, and a source that is still writing but fell short in this block should hold. The name and the two comments claim the opposite, so anyone reading them would think the branch is inverted and might "fix" it.

I'll rename the local to `keyStale` and rewrite both comments. The true default and the `!flag` test stay exactly as they are, so no frame's behaviour changes. The default of true also still fits when there is no tap: the key counts as stale and frames release. I still need to check that `tap.Read` really sets its out value to true for stale. A test should pin both short-read cases: with the stale flag true, unfilled frames release toward silence, and with it false, the envelope holds.